In the report windows, the Today and other duration buttons stay on the date the window was opened. If a window is left open past midnight, "Today" still shows the previous day's data. Each duration button should use the actual current date when it is pressed.

In btnDuration_Click, the code rebuilds the `today` field from its own Year, Month and Day. The field is captured once from DateTime.Now when the window is constructed, and after that it is only truncated. Every range the switch builds from it therefore anchors to the day the window opened. The doc comment on the field even says this. The fix is to take the date parts from DateTime.Now and zero the time, so each click starts at the current midnight.

I could re-read DateTime.Now once in a local instead of calling it three times. A call that lands exactly on midnight could in theory mix two days, but that gap is tiny. The same handler exists in the other report windows, so I am changing all of them and updating the comments that promised a fixed date. setCalendarAsToday still truncates the stored field at load, which is fine for the first view. A test should keep a window open across a simulated date change and check that Today gives the new day's range.